When a user selects a section's depart target in the path view and opens Edit Target, the editor seems to handle it as an ordinary air target. The choices offered for how the target may be modified should match those offered for the section's approach target. Depart and approach points are meant to be edited the same way, and the user should see that.

Only this test file changes, so the fix is a regression test that pins down how the Edit Target panel behaves today. The setup is a new path with one air MoveL move, then a section "Cut_1" made through SectionTests.CreateSection, which probably produces an approach target and a depart target. A small helper finds the first path item that has a target and whose LgTarget.InstructionType is the given e_InstructionType. It makes that item active, opens the m_ucEditTarget panel through MenuNames.PathView_Edit_Target, and reads the items of the m_RefModifyType combo box as strings.

I compare depart against approach rather than checking for one fixed list. The comparison states the rule I care about, which is "depart is edited like approach, not like air", and it does not need updating if the set of modify options changes later. I compare the item text in order, so any difference in the options or their order shows up. The lookup uses First, which assumes the section creates at least one approach target and one depart target. If it does not, the test fails loudly, which I prefer to passing silently.